The project does not compile. In General_ChangesFactory, the places that mark a service address as "same as registered office" and that set the residential-address-unchanged indicator refer to the enum member for true in a form the Visual Basic compiler rejects. The code needs to build so these filings can be produced again, with the same values sent as before.

The code sets oServiceAddress.Item and oServiceAddressType.Item to the true member of CHFilerClasses.ServiceAddressTypeSameAsRegisteredOffice. When ResidentialAddressChanged_In is False, it also sets ResidentialAddressUnchangedInd to the true member of PersonChangeDetailsServiceAddressResidentialAddressUnchangedInd. All three references are written as `.@true`. That is not Visual Basic syntax. VB escapes a reserved word used as an identifier by putting it in square brackets, so the fix is `.[true]`. Renaming the enum members would also work, but those classes describe the filing schema, and their names probably drive the serialized values. Bracket escaping leaves the members, and what gets filed, as they are.

Other files in the same build fail for similar reasons and need fixing too. Some validation classes are referenced through a CH_Validations namespace that probably should be CHFilerClasses. The selected-client reference has a doubled namespace qualifier. CollapseShareHoldingsForXML indexes its own name as if it were an array. The helper country lookups should use their get_ accessor names. A test should check that the build succeeds and that the serialized output still carries true for the same-as-registered-office choice, and for the unchanged indicator when the residential address did not change.